Service classes register and unregister panel listeners by casting each event enum value (UIEventDefine, BubbleEventType) to int by hand. The casts clutter every call, and they are applied unevenly: some services pass the enum directly and others cast it. I want all service code to pass the event enum values directly, with the same listener behaviour as before, so the registration code is uniform and easier to read.

Today this service's Start registers OnCloseHandler for UIEventDefine.CLOSE_VIEW and OnAfterShowHandler for ON_SHOW_VIEW_AFTER, with a cast to int at each call. Stop removes the same two listeners the same way. Elsewhere, for example the CollectPosSubPanel service, BUBBLE_OFF_COMMONSAVE01 is already passed without a cast, so the listener API probably accepts the enum values directly. I am dropping the casts here and across the other services rather than leaving the mix, so there is one style and nobody has to wonder whether the cast matters.

The main risk is that the key used when passing the enum differs from the int key the panel dispatches with. If it did, the handlers would silently stop firing, or Stop would fail to remove them. I still need to check that the enum path resolves to the same key as the old cast, and that the panels raise these events with matching keys. Add and remove must stay symmetric. The existing behaviour stays as it is, including the polling-timer behaviour the comments describe. A test should check that CLOSE_VIEW and ON_SHOW_VIEW_AFTER still reach their handlers after Start, and that after Stop neither handler fires.